Our time-formatting helpers in DateTimeExtensions don't build, and callers can't use them as written. Game-state logging calls ToStringAsDateTime with just the seconds and expects the "yyyy-MM-dd HH:mm:ss" pattern its doc comment promises. Code writes the duration formatters in the form `seconds.FormatNum()`, but they aren't usable that way. Format depends on a TimeSpan method that isn't there. FormatNumCustom and FormatNumCustomNullable need a day/hour/minute/second breakdown that nothing provides. Please make these helpers compile and work as their comments describe, so logging and duration text in the game work again.

Right now ToStringAsDateTime requires an explicit format, even though its summary names the "yyyy-MM-dd HH:mm:ss" pattern. The state machine's Enter and Exit logging passes only the timestamp, so those calls can't bind. Format, FormatNum, FormatNumCustom, FormatNumCustomNullable, FormatNumM, FormatNumHM and FormatNumMMString all take a plain long. Yet FormatNumCustom and FormatNumCustomNullable call `second.GetDHMSFormat()`, which is written as an extension on long and isn't defined. Format calls `.Format()` on a TimeSpan, which doesn't resolve to anything sensible.

I'll make the documented pattern the default value of `format`. That is less churn than editing every caller, and it keeps explicit formats working. I'll add `this` to each duration helper, so `seconds.FormatNum()` and the old static form `DateTimeExtensions.FormatNum(x)` both compile. For Format I'll use TimeSpan's own ToString(), which gives the standard "c" form rather than any custom layout. I'll add GetDHMSFormat as a small tuple-returning helper: whole days, then hours and minutes, with the seconds left over as `second % 60`. For the day, hour and minute parts I'll build on the class's existing TotalDays(), Hours() and Minutes() extensions on long. I still need to check that Hours() and Minutes() return the leftover part and not a running total, or the custom strings will be wrong.

On edge cases: zero seconds should give an empty string from FormatNumCustom, as its comment says. Negative input makes `% 60` negative, and the TimeSpan custom formats behave differently there, so callers should be passing non-negative durations. FormatNumHM drops days and FormatNumMMString drops hours by design, so I'm not changing those layouts.

Tests should pin these down. 90061 splits into (1, 1, 1, 1), and FormatNum gives "01d 01h 01m 01s". FormatNumHM(90000) gives "01h 00m". FormatNumMMString(3725) gives "02: 05". FormatNumCustom(0, …) gives "". ToStringAsDateTime with no format matches the yyyy-MM-dd HH:mm:ss shape. Alongside this, callers elsewhere move to the new logger signature and related APIs, and those need to compile together.